The pro-rata share tests do not show what happens when a creditor's share of a payment does not come out to whole cents. The 20.00 case is exact, and the third-decimal case is an abstract 2 ÷ 3. I want one realistic share test that shows the amount is cut to cents, not rounded.

Today `AShareIsItsPartOfThePayment` divides a 100-of-300 fraction by 1/60 and expects 20. That result is exact, so it passes whether `DivideWithCommonSense` rounds, truncates or does neither. The only check on the cut to cents is `ASharesThirdDecimalIsDropped`, which feeds 2 and 3 and expects 0.66. That pins the arithmetic but does not read like a payment being shared out. I'd rather have a single test that shows both the pro-rata meaning and the truncation. Changing the payment to 50 makes the share a third of 50, which is 16.666…. Expecting 16.66 rules out rounding up to 16.67. I fold the two facts into one test, named for the cut, and drop the abstract one.

One edge case matters. 100D/300D is itself a truncated Decimal, so the expected value relies on the quotient staying just above 16.66. It does, but a comment stating the real-world numbers helps readers check it. `DivideWithCommonSense` itself is not touched.